Printing borehole logs from a list file produces one PDF too many. The list is read and a viewer is opened for every row after the first, including an empty trailing row. Each real row in the list should produce exactly one log, and no output should be made for a blank row.

The print-from-list handler reads the CSV with ReadCSVIntoArray and loops Cntr from 1 to UBound(b). Starting at 1 skips row 0, and columns 1 to 4 give project, borehole, layout file and scale. ReadCSVIntoArray leaves an empty row at the end of the array. Because the loop runs through UBound(b), that blank row also gets a BoreholeLogViewer and an extra print. The simplest fix is to stop the loop at UBound(b) - 1. That matches how the reader behaves. Rewriting ReadCSVIntoArray would mean checking its other callers first. Skipping rows whose borehole cell is empty would also work, but it could hide real gaps in the list. I still need to check how the loop copes when a list has only the skipped row plus the empty one. The existing test already waits for the first new PDF. It should also assert that no second extra PDF appears within a short wait, and that no log viewers are left open.